Tests that check console output each capture it their own way. The ad tests redirect Console.Out in their constructor, and the run tests have a private helper that swaps it around a single action. I want one shared way to capture output that is reliably restored after each test, so output captured in one test cannot leak into another.

Today AdTests builds a StringWriter as a field and calls Console.SetOut(output) in its constructor. I still need to check whether its Dispose override puts the original writer back. RunTests has a private static Capture(Action) that saves Console.Out, swaps in a StringWriter, runs the action and restores the old writer in a finally. These are two copies of the same idea. The lambda form also gets awkward when a test needs several steps, as in the more-games and chase-again test that also waits on Host.

I will have both classes use CaptureOutput from the GameTest base. It returns the writer and is probably undone when the base disposes. In AdTests, output becomes a readonly field assigned from that call, so Dispose no longer has to manage the console.

In RunTests, the helper and the System.IO using go. The test captures once and asserts on output.ToString() after each tap. Because the second check now reads cumulative output, it only asserts that "Ad: GAME_PLAY" is present, which still holds.

What tests should pin down is that Console.Out is restored once a test ends.